A destroyed room whose health meter is already full can never be restored by repairs, so it stays broken and the player never gets back the health lost when it broke. Any repair that leaves a destroyed room at full health should restore it, exactly once.

In RepairRoom the restore branch needs three things: the room's health before the repair was not 1.0, the clamped health after it is exactly 1.0, and isDestroyed is set. If a destroyed room's health is already 1.0, the clamp keeps it at 1.0, prevHealth equals 1.0, and the branch is skipped on every later call. That room stays destroyed for good. It is unclear how a destroyed room reaches full health without passing through this branch. It may happen through some other code path or through a repair of zero, and I still need to check where health and isDestroyed are set.

The prevHealth check seems meant to stop a second restore. The isDestroyed flag already does that, because the branch clears it. So I am dropping prevHealth and keying the branch on isDestroyed plus full health. A negative amount at full health still drops below 1.0 and does not restore. Tests should cover three cases. A destroyed room already at 1.0 restores on a repair, with the visual variation shown and isDestroyed cleared. A second repair does not restore again. A normal repair from below full still restores only on the step that reaches 1.0.